Loading a localized text file breaks if the file contains a blank line, or any line without an `=` separator. A stray empty line in a translation file should simply be ignored, and the remaining entries should load normally. Today it crashes the localization setup instead.

The text loader reads each row and splits it on the first `=` into at most two parts. It then reads `columns[1]` unconditionally. A blank line, or a row with no `=`, yields a single-element array, so that access throws an index-out-of-range exception. Translators easily leave an empty line in these files, so the whole locale fails to load. The fix I prefer is to skip any row whose split has fewer than two columns before reading the id and text. That covers blank lines and lines missing a separator in one check. Trimming or special-casing only empty strings would miss the second case.

The test for `LocalizeText.Setup` should pin this down. I will put an empty line between the `hello` and `score` entries in the Japanese file. Then the test shows that setup no longer throws and that entries after the gap still resolve.